The default canvas height of 792 units is hard-coded in more than one place in the canvas view model, both in the constructor and in the fallback sizing path. It should come from a single shared default, so that the two can never drift apart.

Right now the constructor sets Size to the default aspect ratio times 792f by 792f, and a fallback branch further down sets the same size again with its own literal 792f. Both pull the ratio from Constants.CanvasAspectDefault, but the height is typed out by hand twice. If someone changes one literal and misses the other, the initial canvas and the fallback canvas disagree. I plan to read the height from a CanvasHeightDefault constant next to CanvasAspectDefault in Constants. That constant still needs to exist there with the value 792f, typed as float so the Size arithmetic stays as it is. I also need to check whether any other file repeats 792.

The comments mentioning 792 units stay accurate, because the value does not change, only where it comes from. A test should check that the constructor's Size and the fallback Size are equal. It should also check that both give height equal to CanvasHeightDefault and width equal to the ratio times that height.